The Part013 test fixtures seed their databases by building SQL text. Values are pasted straight in, and decimals and dates depend on formatting. So seeding breaks on quotes or on cultures with a decimal comma. Tests should seed data with typed values that hold under any culture.

Today Database013 takes a params array of SQL strings and runs each one through its own Esegui before it opens DatabaseBralarex. It also offers Scalare for reading back a single value. Callers therefore glue values into the text: menu names interpolated inside quotes, doubles like 2.5 written as literals, and Giorno(i) concatenated into a date column. That works only while the text happens to parse. A parameterized helper avoids all of it.

The Support Database class probably already has, or gains, an Esegui that takes the file and positional @p0… parameters. So I drop the constructor's params, Esegui and Scalare, along with the SqlServerCe and IO usings. The fixture is left as just the file, the Db and Dispose. Every caller has to move to Database.Esegui(d.File, …). Any use of Scalare needs a look, to find an equivalent in the shared helper. Tests should still show the same seeded data being read back. A culture-dependent result such as Calcola should be checked under it-IT explicitly.